The ToDomain mappers for the material-by-name DTOs each build their entity in a mixed style. Some assign properties one statement at a time, others start an initializer and then keep assigning. Make them consistent and readable, so every mapper builds its entity in one object initializer, with no change in behaviour.

Right now ReinforcementUSAMaterialByNameMapper.ToDomain creates an empty ReinforcementUSAMaterialByName and then sets Id, SourceIdToken, Name and OriginalId in separate statements. Its siblings, such as BoltGradeMaterialByName and ConcreteAUSMaterialByName, set only Id in an initializer and assign the rest afterwards. Nothing is broken. The shapes just drift apart, which makes the mappers harder to scan and to compare. I'm moving all four members into one object initializer in every mapper. That keeps the same order and the same `source.Name ?? throw new DtoFormatException(...)` guard, and I keep the existing comment about Name being required inside the initializer.

Semantics stay the same. Initializer members are assigned in the order written, so a missing Name still throws before OriginalId is set, and the exception is thrown before the entity is returned. The message text stays as it is. I could pass the values through a constructor instead, but that would touch the entity types. The initializer only needs the setters to stay accessible, which they already are. A test should confirm that a DTO without Name still raises DtoFormatException, and that null SourceIdToken or OriginalId values still copy through unchanged. The other mapper files need the same edit.